When an asset meter record is loaded, the new-transaction date field starts out empty, even though the new reading is already filled in from the stored reading. Both editable values should start from the stored transaction, so users don't have to re-enter the date and the reading and date stay consistent.

In this data-loading routine in FASTER.Business.Maintenance, each column from the reader goes into its property through LoadProperty. The stored "Reading" seeds NewReadingProperty, so the editable reading starts at the current value. "TransactionDate" only goes into TransactionDateProperty, though. That leaves NewTransactionDateProperty at its default after a fetch. The object then shows a reading that matches the last transaction next to a blank or default new date. Any check or save that uses the new date probably sees a bogus value unless the user sets it again.

The fix mirrors the reading: I also load rdr.GetDateTime("TransactionDate") into NewTransactionDateProperty. I use LoadProperty rather than SetProperty so the fetch doesn't mark the object dirty or fire rules, the same as the surrounding loads. I still need to check whether any rule assumes the new date is later than the old one, because right after load they are equal. A test should fetch a record and assert that NewTransactionDate equals TransactionDate and that the object is not dirty.